When a serial SPA master row is validated, the offset-range check can use a stale NPOINTS value. The point count is recomputed from the row's channel and data ranges, but the check still sees the old figure, so rows are accepted or rejected wrongly. The check should always use the freshly computed point count, and the comment there should say so.

Right now the method recomputes NPOINTS from GetNumberOfPoints() but writes the result only to the parameter's XmlInnerText. A few lines later the offset check adds offSetVal to the Int32 conversion of numOfPointsParam.CellValue, subtracts one, and compares that to maxOffsetValue. The comment there even warns that the check reads CellValue and not the freshly set XmlInnerText. numOfPointsParam is probably the same NPOINTS parameter. If so, the check runs on whatever CellValue held before, which may be an edited or out-of-date count.

I would rather not switch the check to read XmlInnerText, because CellValue is probably what other code reads too. Assigning the computed string to both CellValue and XmlInnerText in one statement keeps them in step. I also need to fix the comment so it no longer points readers to a stale value or a fixed line number. Still worth checking: that numOfPointsParam really is NPOINTS, and that nothing relies on CellValue keeping a user-entered count. A test should set CellValue to a wrong count and confirm that the offset check passes or fails based on the recomputed count, including the case where offset plus points minus one equals maxOffsetValue exactly.